The LogicaDatos_PV data layer carries local variables that are declared and never used, such as an empty productos string and unused asienenl and asienec strings in the balance routine. They clutter the code and raise compiler warnings. They should be cleaned out with no change in behaviour.

The routine that builds comandoSaldos declares a string productos near the top. Later, next to secuencias_lote and cadena, it declares asienenl and asienec. Each is set to an empty string, and as far as I can tell none is read afterwards. The observacion text is built only from dtSaldoTR.Rows.Count and cadena. Before deleting the three declarations I still want a project-wide search to confirm nothing later in the method uses these names. If anything did, the build would fail, so the compiler will catch a mistake either way.

I leave secuencias_lote and cadena alone. Cadena feeds observacion, so with three cards the text stays "REF. Cant:3 - |" exactly as the comment says. The same cleanup goes into the sibling classes: an unused exception object in a catch block, an unused table copy, and a dead kardex DataSet copy. No test needs to change. Any test should only confirm that observacion and comandoSaldos come out as before.